The parameters of Set_Appserver and the fields that store them are called valueA and valueB. Those names do not say that the first is the application server's host and the second its TCP port. Callers going through the COM interface, and anyone reading the reconnect path, have to dig into ServiceWrapper to learn this. The names should say plainly what each argument is, with no change in behaviour.

At present Set_Appserver(valueA, valueB) saves both strings into g_valueA and g_valueB. It then aborts any existing channel and builds a new one through ServiceWrapper. InicializaServer replays the saved values when it reconnects. The only place that explains their meaning is the ServiceWrapper summary: the address is net.tcp://{valueA}:{valueB}/{name of T}, so valueA is the host and valueB the port. I am renaming everything to host and port, which makes the meaning local to each use. That also lets the ServiceWrapper comment stop mapping letters to meanings.

I am keeping both as strings. The port could become an int, but that would change the COM-visible IAppServerProxy signature and the callers' marshalling, and this work is meant only to clarify names. Parameter names matter little to COM callers, but I still rename the interface declaration to match. The same change goes to the ServiceWrapper constructor and the format call. The order of host and port must not change, because a swap would quietly produce a bad address that only fails on the first call. A test could check that Set_Appserver followed by a reconnect still targets the same host and port.